Several small getters and helpers in the Unity scripts put a value into a one-use local variable and then return or pass it on the very next line. This adds noise without adding clarity. The code should read more directly, and behaviour must stay exactly the same.

In GuardarDatos, CargaTutorial reads PlayerPrefs.GetInt("TUTORIAL") into a local called tutorial and returns it. CargaIsStart does the same with "INTROSTART" and a local called start. Neither local is used anywhere else, so I can return the PlayerPrefs call directly. The key strings stay the same, and so does the default of 0 for a missing key. The existing comment about that default is still accurate, so I keep it. I am leaving the rest of the class alone, including GuardaPlayer and IntroStart. This pass is only about dropping pointless temporaries, not about reworking how saving works.

The same kind of cleanup fits the nearby scripts. In NGUI_SelectLevel, the nombre local can go. In AnimationPincho, building a new Vector3 from transform.position's own components is just transform.position. In Inputs, raycastPos is assigned but never read. The missing-'_' fragility in NGUI_SelectLevel is out of scope here.

A test only needs to check that CargaTutorial and CargaIsStart still return the stored int, and 0 for an unset key.